The battle code refers to the same per-unit battle record under several names. Utility helpers use `Battle2AI.UnitAlgorithmData`, the debug and input code uses `Battle2AI.UNIT_DATA`, and the engine glue uses `UnitData`. This makes it hard to tell whether these are one type or several, hard to search for, and likely to break whenever one of the names goes away. The unit type should have one clear name, `Battle2AI.BattleUnit`, used everywhere. That includes the public helpers other code calls to look up units, which should return and accept that type. Behaviour must stay exactly as it is.

The helper class `Battle2Util` hands out unit records in many places. `GetUnitData` has an index overload and a guid overload. There are also `GetPlayerUnitIfFirstInOrder`, `GetUnitDataBy_user_tank_id`, `GetBackwardPlayerForNextAttacker` and `BirthMonster`. Other methods take a unit as input: `GetUserStatusPos`, `GetLocalCharaData`, `CheckRideTankInLocalCharaData` and `_checkIdle`. Every one of them is typed as `UnitAlgorithmData`. Some spell it out as `Battle2AI.UnitAlgorithmData` and some leave it bare. Elsewhere the same objects, taken from `Battle2Info.roundData.units` or `GetCurUnit()`, are typed as `UNIT_DATA` or `UnitData`. So one concept carries at least three names.

The goal is to settle on `BattleUnit` as the one name for the type. The other option is to keep the old names around as aliases or thin subclasses so nothing has to move. I don't want that: the confusion stays, and each alias has to be imported per file. A straight rename across every use keeps one type, makes searches reliable, and lets the compiler find any place I miss.

Inside this file the work is mechanical. Return types and parameter types change. The explicit element type in the `foreach` over `roundData.units` in the idle check changes. So does the local `List<>` built in `GetBackwardPlayerForNextAttacker`, plus the locals `ud` in the chara/monster lookups and in `BirthMonster`. The bare uses rely on a using directive that brings `Battle2AI` into scope. That has to keep working for the new name, so I'll check that the type really sits in that namespace. The fully qualified uses are fine as they are. Method names such as `GetUnitData` and `GetUnitDataBy_user_tank_id` stay, because callers use them and renaming them would widen the change for no gain.

Nothing about behaviour should move. The index overload of `GetUnitData` still returns null when round data is null, the list is null, or the index is out of range. The guid overload still has no such guard, as its doc comment says. The player/enemy checks on `bPlayerOrEnemy`, `m_charaData` and `m_monsterData` stay as written, and so does the all-units idle fold. `BirthMonster` still dereferences whatever the query returns. I'm not touching any of that, only types.

This has to land together with the other files. The element type of `roundData.units` has to become the new type. So do the returns of `roundData.GetCurUnit()` and `GetPlayerUnitIfFirstInOrder()`, `AIFightQuery.GetUnitDataForAddingMonster`, and `AIFightInterpreter.GetUnitByEngineIndex`. The engine glue and the input/debug code need the same treatment, and both are being tidied at the same time in other ways (command enum and scenario parser renames). The definition of the unit class itself also needs a look, to make sure every old name is gone rather than left behind as a stray alias. Otherwise the next person sees two names again.

Testing is mainly about the build. The project should compile with no remaining references to `UnitAlgorithmData`, `UNIT_DATA` or a bare `UnitData` for this type. A small check should pin down the index overload of `GetUnitData`: null for a negative or too-large index, and null when round data is missing. Another should confirm that the guid and user-tank-id lookups still find the same objects as before. A battle round that runs through the idle check and monster birth would confirm that nothing shifted at run time.